Opening this dialog for an object fails when the object's `test` value in the database is not a whole number. The dialog should load for every object and show that value exactly as stored, so operators can view and edit the object's settings.

The record class declares `test` as an int, and the loader fills it with `Convert.ToInt32(r["test"])`. Any stored value that does not convert to an integer makes that call throw, and the whole load for the id fails. The column probably holds text rather than a number. A NULL is another likely cause, since `Convert.ToInt32` cannot take `DBNull`. I could catch the failure or parse with a fallback. That would drop or change what is stored, and the form has no reason to treat this value as a number.

So I'm typing `test` as a string and reading it with `ToString()`, the same way `msg_rest` is read. A NULL then comes through as an empty string instead of an error. Any code that uses `test` as an int needs a look, including comparisons, arithmetic and the code that writes it back. A test should open the dialog for an object with a non-numeric or empty `test` and check that it loads and shows that value unchanged.